Several types and members in the part-insertion and library-search code have names that say nothing about what they hold. The part-number-to-symbol remapping, its per-symbol entries, the custom ordering-code entry in the part database struct, the text box font category and the language table all appear under cryptic names. The same goes for the remapping's "has entries" flag and its entry list. Anyone reading or changing symbol insertion, domain filtering or search matching has to guess what these are. I want them to have descriptive names everywhere they are used, with no change in behaviour.

Right now this code builds a part from database data and inserts its symbols using types whose names give no meaning. GalriVia.SharedResources._c19c_ is what PartNoRemapping.TryGetValue returns for a part number, and its SymbolName replaces each listed symbol name. Its nested _c19d_ carries Domain, SortOrder, ParentID and an object id per symbol. PartWithSymbols.PartSymbol exposes it through a property also called _c19d_. The domain check reads symbol._c19d_.Domain. A single ordering code goes into final._f1733_ as a one-entry list of DkiDbStruct._c283_. Label text boxes take a FTTextBox._f368d_ value as their font category.

The readable words are already there in the code: the dictionary is called PartNoRemapping, the fields are SymbolName and Domain, and comments talk about ordering codes. So the fix is to rename at the declarations. _c19c_ becomes PartNoRemap and _c19d_ becomes PartNoRemapEntry, both as the nested type and as the PartSymbol property. _c283_ becomes CustomPartNumberEntry, _f368d_ becomes TextFontCategory, and _c19f_ becomes LanguageTable. On the remap class, _f33b7_ becomes HasEntries and _f33b8_ becomes Entries. I could add using-aliases or comments in each consuming file instead, but that leaves the declarations opaque and every new caller would need its own alias. Renaming once keeps the whole codebase consistent.

Behaviour must not move. Every argument stays as it is. The PartWithSymbols constructor still gets null for the mapping and the component list. The text box still uses _e199_ with TextType._e191_, and the designation label still uses _f661_. The fallback symbol in InsertPartSymbols is still built with (null, null, false, "1", "0", "99", "MFS", false). Other opaque members I come across, such as _f1f25_, _f33b2_, _e199_ and _f1733_, stay as they are for now, because renaming them goes beyond this pass. One risk needs a look: if any of these types are persisted or looked up by type name, through XML serialization or reflection, a rename could break loading. I probably only need to confirm they are plain in-memory types.

Besides this file, the declarations in SharedResources, DkiDbStruct, FTTextBox and PartWithSymbols need updating. So does every use site. InsertPartSymbols has its reference_mapping parameter and its reads of sort order, parent id and domain. The library window has ContainsText, the symbol-name lookup, CreateRows and its translations field. The circuit code builds the designation label. The compiler will flag any use site I miss, which is the main safety net here.

For tests, the build must succeed and behaviour must come out identical. I'd check three cases. A part number present in PartNoRemapping must still swap in the remapped symbol name. A component whose domain is not in the entry's Domain must still be removed, and its id recorded in removed_ids. A library search must still match a part by a remapped symbol name when HasEntries is true. It is also worth confirming that a part with one ordering code still ends up with a one-entry list, and that a part with no symbols still gets the fallback symbol.